A stage with an unbreakable block never clears, because the clear check waits for the block list to be empty. Unbreakable blocks should not hold the stage. Separately, the reward popup pauses the game the moment the stage clears, so the trees freeze mid-close. The trees should finish closing before the popup opens.

Today GameManager.Update calls StageClear only when BlockManager's spawnList count is zero. A block with maxCollisionCount -1 can never be hit away, so a stage containing one never ends. I'll make the condition "every remaining block is unbreakable" instead. TrueForAll on an empty list is true, so the old case still works. The leftover block stays in spawnList until the next stage setup, and I still need to confirm SpawnStage removes it. StageClear also opens stageClearPopup right after backTree.TreeOn(). The popup sets timeScale to 0, which probably freezes the tree animation. I'll move the popup activation into WaitStageClearPopup after a 0.5 s wait, which matches how long TreeOn takes. Waiting on the tree animation itself would be tighter, but a fixed wait keeps the coroutine simple.

This demo program and the flow tests break every block until it is inactive, and that would loop forever on the unbreakable one. Both loops must skip blocks whose maxCollisionCount is -1. The demo should then report the leftover block, run about 0.55 s, and print the tree position and popup state. The tests should pin down that one INVINCIBLE block remains and that the popup is closed right after clear. After about 0.55 s both trees should be at x 0 and the popup open. Later spawn counts should include the leftover block.